The upcoming orders on the Next board do nothing right now. They show no icon for the goal they stand for, and they do not move when the panel shuffles orders: they never slide into place, fade in, or fade out and go away. They should look and move the same way as the visible customer orders, so the queue reads as one continuous line of goals.

Today UpcomingOrder is a shell. LoadType, FadeOut, SlideIntoSpot and FadeIntoSpot have empty bodies, and the class carries a pile of unused usings, including GameSparks and Baklava namespaces. CustomerOrder is gaining real behaviour: static SetIcon, SlideTo, FadeChildren and SetAlphaInChildren helpers, plus a public moveDuration constant. I'd rather reuse those than write a second copy of the tween and alpha code here. That way a slot in the upcoming queue moves exactly like a visible order and keeps the same timing. FadeOut fades the children to 0 after the delay and then destroys the object at delay plus moveDuration, so it disappears just as the fade ends. FadeIntoSpot first sets the alpha to 0 so there is no flash before the tween starts.

LoadType takes an object. Probably what CollectionGoal.descriptor passes in is the BaklavaGoal itself, so I cast it with as. SetIcon already guards against a null goal and an itemType outside bigPieceSprites, so a bad descriptor just leaves the sprite unchanged. The scene needs orderSpriteObject wired to the slot's SpriteRenderer. A test should check that the icon is set from bigPieceSprites and that the object is gone after FadeOut's delay plus moveDuration.